The host-built "currency get" popups for gold, diamonds and energy (uiGoldGet, uiDiamondGet, uiEnergyGet) have no way to be dismissed by the player. Each has only a quantity label, plus the gold one's surprise-multiplier badge, so there is nothing to tap to move past the popup. Each popup should get a tappable "next" button that calls the window's OnShowNext handler, so a tap skips ahead. The way each window gets its label should also stop depending on reflection over field names, which breaks only at run time if a field is renamed.

Today one generic builder, BuildCurrencyGet<T>, creates a root object and a UILabel named "Label", and adds the window component T. If T is uiMonoGoldGet it also creates a hidden RateTimes object holding a giftBG sprite. It then picks a field name with a chained type test ("m_GoldVal", "m_DiamondVal" or "m_EnergyVal") and assigns the label through typeof(T).GetField(...).SetValue, and finally adds CHostWndLog. The popup has no button, so the player cannot tap it to skip, and that is what I need to add. The window component should expose OnShowNext; I still need to confirm that on all three mono types.

I could add the button inside the generic method, but that would leave the type checks and the string-keyed reflection in place. A typo or rename there only fails when the prefab is built, and the branches already make the "generic" method mostly special cases. I'd rather have a small shared helper, NewCurrencyGet, that builds the parts common to all three: the root, a BtnNext button wired to "OnShowNext" with the root as target, CHostWndLog, and the label, which it returns. Each caller then adds its own component and sets its typed field directly. Gold has extra RateTimes setup, so it gets a named BuildGoldGet. Diamond and energy are short enough for inline lambdas. The compiler now checks the field assignments.

Order matters. The window component is added after CHostWndLog, and the button is registered before the component exists. The old code added T before CHostWndLog, so I should check whether CHostWndLog or NewButton needs the window component present when it runs. The button targets the root GameObject and the method name as a string, which is probably resolved at click time, so adding the component later should be fine. I should still check how NewButton binds its target. The label comes back as a child of the root, so callers reach the root through label.transform.parent.gameObject. That holds only while NewWidget parents directly under root, which it does for the "Label" call.

RateTimes still starts inactive, and m_RateTimes still points at its transform. The giftBG sprite stays under it. The prefab keys stay the same, so nothing that loads "Prefab/uiGoldGet" and the others needs to change. The sibling order changes: BtnNext is created before Label. If anything finds children by index rather than by name, that needs a look.

A test should build each of the three prefabs and check four things. The root has the right mono component with its value field set to the child named "Label". A child "BtnNext" exists and is wired to OnShowNext on the root. CHostWndLog is present. Only the gold prefab has an inactive RateTimes/giftBG with m_RateTimes assigned. Tapping BtnNext should call OnShowNext on each window.